The sensitivity number in the pause window is sometimes one higher than the real setting. Sensitivity moves in steps of 0.1 between 0.1 and 1. After a couple of presses on the plus or minus button, the label can show the next step up, for example 8 when the stored value is about 0.7. Players should always see the step they actually chose. This matters everywhere the label is updated: on opening pause, on plus and minus in this window, and in the other screen that has the same buttons.

Today secvensity is a float that starts at 0.5f, or whatever PlayerPrefs holds, and each button press adds or subtracts 0.1f. It is clamped to at most 1 and at least 0.1f. The label is built from Mathf.CeilToInt(secvensity * 10). Repeated float addition of 0.1f drifts a tiny amount away from the exact decimal value. When the drift lands just above a whole step, the ceiling jumps to the next integer, so the label reads one higher. That cannot happen at the clamped minimum, where 0.1f * 10 comes out as exactly 1.

The smallest fix is to round to the nearest integer instead of taking the ceiling. The steps are 0.1 apart and the error is far smaller than half a step, so Mathf.RoundToInt always gives the intended step. I could store an integer step count in PlayerPrefs instead, or snap secvensity itself after each press. Either would change the saved "sec" format or the value sent to the player through "newsec", which is more than this bug needs. I leave the stored float and the message alone and only fix how it is shown.

The same CeilToInt expression appears in four places here: the settings setup, the pause-button handler, and the plus and minus handlers. It also appears in the other script's plus and minus handlers, so all of them should change together. A test should open pause with the default 0.5 and tap plus twice. It should then assert that the stored value is about 0.7 and the label reads exactly "7". It should also tap minus enough times to hit the 0.1 clamp.